In ObscuredVector3, the epsilon comparison helper names its parameters vector1 and vector2, and the implicit conversion from Vector3 names its local o. Neither name says which vector is the decrypted value and which is the fake copy. Rename them so the code reads clearly. Behaviour must not change.

CompareValues takes two Vector3 arguments and returns true when the absolute difference on each of x, y and z is below ObscuredCheatingDetector.Instance.vector3Epsilon. The check is symmetric, so the arguments could be swapped without effect. Even so, vector1 and vector2 hide what the method is for: comparing the decrypted value against the stored fake copy. I'll rename them to decrypted and fakeCopy. Call sites elsewhere in the file probably pass the decrypted value first, and that order should be confirmed so the new names don't mislead.

In the implicit operator from Vector3, the local o holds the new instance built from Encrypt(value, cryptoKey). Its fakeValue is set when the detector is running, then it is returned. I'll rename o to obscured. The only change is the names. The epsilon logic, the IsRunning check and the encryption call stay as they are. Since nothing observable changes, no new test is needed. Existing tests for equality tolerance and fakeValue assignment should still pass.